The wrappers around the remote AS_ApplyUpdates and AS_GetRecords calls hold the service result in locals named obj2, obj3 and obj4. The names carry no meaning, and the numbering suggests the three copies differ when they do the same job in the try block and in each retry catch. This makes the methods harder to read and review, especially next to the comments that explain the retry paths. I want the result variable to have one clear name in every block of both methods, with no change at all to what the methods do or return.

Each of these methods calls the service once in a try block and again in the CommunicationException and TimeoutException catches, after calling InicializaServer. In the ApplyUpdates wrapper, every copy stores the result, returns DBNull.Value if it is null, and otherwise returns it. In the GetRecords wrapper, every copy stores the result, sets Params to an empty string, and returns it. The only difference between the copies is the local's name, obj2, obj3 or obj4. That numbering is unclear, and it makes a reader check whether the blocks really match.

I will give all of them the same name, resultado. It is descriptive, and it fits the Spanish names used elsewhere, such as InicializaServer. I considered hoisting one variable above the try so the blocks could share it. That would change the method's structure and gain nothing, because each block returns on its own. In C#, a try block and each catch block has its own scope, so declaring resultado separately in each one is legal. The one thing to check is that neither method already declares a local named resultado in an enclosing scope, because C# rejects a nested declaration that reuses an outer local's name. The enclosing parts of both methods still need a look for that before I rename.

The behavior must stay exactly the same. The null-to-DBNull.Value mapping, the out ErrorCount and RecsOut arguments, the ref OwnerData and objArray arguments, the Params reset, and the order of the catch clauses all stay as they are. The existing comments describe that behavior without naming the locals, so they remain accurate and need no edits. Nothing outside these two methods refers to the locals, so no other code has to change.

A test should confirm the rename changed nothing observable. With a stub service, ApplyUpdates should return DBNull.Value when the call returns null and the actual object otherwise, on the first attempt and on the retry after CommunicationException or TimeoutException. ErrorCount should be set in each of those cases. GetRecords should return the service's object, set RecsOut, and leave Params as an empty string on both the direct path and the retry paths.